The unit-test flow in the Chinese-character course no longer builds. The shared unit-testing proxy now lives one namespace up, in Hotfix.ChineseCharacter, and two answer-question types have been renamed: "看图填字" is now "看图填词" and "_0124答题" is now "听音辫字判断". The unit-test data code still uses the old names.

Separately, the term-based question cards need two things from the test data:
- the pinyin of each character in a term;
- the colour and font to use when pinyin replaces the tested character.

That colour should match the orange the other test cards already use. Without these, tests cannot start and the new cards have nothing to draw with.

When the unit-test data is set up, the code creates fresh serve data and a wrong-word list. It then fetches the common unit-testing proxy through a name qualified as ChineseCharacter.UnitTesting.UnitTestingCommonProxy and reads CurrentEnterType from it. That class has moved into Hotfix.ChineseCharacter. Because this file sits in Hotfix.ChineseCharacter.UnitTesting, a short name could resolve in surprising ways. I will fully qualify both the type argument and the NAME constant as Hotfix.ChineseCharacter.UnitTestingCommonProxy. Nothing else about the lookup changes: it still reads the entrance type, the table proxy and the current checkpoint id in the same order.

The question-type sequence for that entrance draws two random flags, flag1 and flag2, each from Random.Range(0, 2), so each is 0 or 1. All seven slots toggle on flag1 or flag2 between two pairs of types:
- one pair is 听音辨字 and 看图填字;
- the other pair is 听音填词 and _0124答题.

The eighth slot is always 选字填句. The renamed enum members no longer exist under the old names, so the swap is a straight rename: 看图填字 becomes 看图填词 and _0124答题 becomes 听音辫字判断.

I must keep the structure exactly as it is. Flag1 still decides slots one, three and five. Flag2 still decides slots two, four, six and seven. Each slot keeps its ternary order, so the mix of question types a child sees stays the same. The member name 听音辫字判断 uses 辫 rather than 辨; it is unclear why. I will match the enum's spelling exactly rather than "correct" it here, because the compiler is what decides.

The term cards need per-character pinyin for a word inside a term. I will add a thin pass-through to the table data proxy's term-pinyin lookup, taking the word and the term and returning a string array. That mirrors how GetCurrentWordPinYin already reaches into TableDataProxy. I am probably relying on TableDataProxy exposing a GetTermPinyins(word, term) method; that still needs a look. Keeping the call behind this proxy means the views talk to the unit-test proxy only, not to the table layer. It also leaves one place to change if the source moves. Null handling, such as a term missing from the table, stays whatever TableDataProxy does; I won't guard it here.

For the colour, I considered reading it from config. The doc comment records that LookAndFillButton and LoadTermVoiceInfoCmd already use the same orange, and config has no entry for it. So I will return a fixed tuple: hex "FB9532" without the '#', and font index 0. I will document the format so callers add the '#' themselves. The shape follows what the shared term-rendering code probably expects from a colour provider. That should be checked so the tuple order matches.

Tests should cover three things:
- For every combination of flag1 and flag2, the type array has eight entries that follow the alternating pattern, ending with 选字填句.
- The colour method returns ("FB9532", 0).
- The term-pinyin method returns what the table proxy returns.

A smoke check that entering the unit test reads CurrentEnterType from the relocated proxy would catch a registration-name mismatch.